Wrapping a single value into a one-element list is currently done through an extension-style `New()` call hanging off arbitrary values such as `PropertyType`. That is easy to misread and clutters completion on every type. Single-item lists should come from one explicit, shared helper. The buffered-changeset loader is also gaining options that callers must state, and the project cleanup changeset view needs to keep working with it.

Today the duplicate-scan paths build their argument for `ScanProjectSuggestions` by calling `New()` directly on a `PropertyType`. One is `PropertyType.ExternalFamily.New()` when the family duplicate check hasn't run. The other is the cast `propertyTypeObject` when `IsPropertyTypeDuplicatesChecked` is false. Since the extension-style form is going away in favour of a static list utility, both call sites move to `ListUtils.New(...)` and pass the same single value. The value wrapped in the first argument to `ScanProjectSuggestions` doesn't change, and neither do the true/false second argument, the `IsFamilyDuplicateChecked` flag or the `DuplicateCheckFinished` bookkeeping. I'm not bringing in a local `new List<PropertyType>{...}` because the shared helper keeps these call sites consistent with whatever other call sites of the old extension probably get.

`populateInMemoryChangsets` calls `AnalyticsStorageHelper.GetBufferredChangesets(this.ProjectCookie)`. That helper is getting two more boolean parameters, and I pass both as false. Before settling on false I still need to check whether the new parameters have defaults and what they switch on, so this view stays the plain buffered list it needs. The null-conditional select and cast to `IChangeset` stay as they are. A test should show that scanning one property type still passes a one-element list, and that populating in-memory changesets with and without a preselected changeset still fills `InMemoryChangesets`.